Several problems in the BLE access layer together cause missed or misread replies. MAC addresses written with colons, or as one bare hex string, do not convert to a numeric value. Replies buffered for a waiting request are sometimes never found when other threads take entries from the buffer. Synthetic reply frames built from a batch of pair replies do not look like real replies. The reply-flag check reads the wrong byte. The wanted outcome is that all of these forms and frames are handled correctly, so requests get their replies and report the right status.

I start with getMacAddressInLong. It splits only on '-' and turns each group into a byte with Convert.ToInt32. An address like "AA:BB:CC:DD:EE:FF" therefore arrives as one group containing colons, and that parse fails. A bare 12-digit hex string, which the doc comment says should give a single value, is too large for Int32. I will split on both '-' and ':'. When there is only one group, I will parse it directly with Convert.ToUInt64 and return that, so the per-byte loop only ever sees real byte groups. The doc comment needs to mention colons. A test should check the dash, colon and bare forms and expect the same number from each.

In the buffered-reply wait loop, czi remembers how far earlier passes scanned, and it resets only when it reaches or passes the list count. The lock is released between passes, and other threads remove entries in that time. Removals shift the later entries down, so an unchecked reply can land below czi while the list is still longer than czi. That reply is then never examined. Trying to adjust czi for each removal would mean tracking every caller that removes entries, so I will simply rescan from index 0 on every pass. The buffer should be small, so the extra cost is minor. A test should remove entries from another thread mid-wait and confirm the matching reply is still found.

In the code that builds the synthetic frame, the mask bit for pair i is set before the AccessReply is even checked. So a pair is marked whether or not its reply was valid. I will drop that unconditional set. I still need to check where the bit should be recorded for successful pairs, probably inside the success branch that follows. Both synthetic frames, the BadData one and the normal one, write the plain channel into s[3]. I will OR in 0x80 so they carry the same reply marking that real replies probably have; the downstream matching code is worth a look to confirm this.

Finally, the flag check reads reply[4] & 2. In the frame layout, s[4] is the low byte of the serial number and s[6] is the status or error byte. The check therefore tests part of the serial. I will read reply[6] instead and raise the length guard from 6 to 7 so the index stays in range. Tests should cover a 6-byte reply, which must return false, and serials whose low byte has bit 1 set.